Several field names in the ISP forms say the opposite of what they mean. The flag `disableDisconnectBtn` is true when disconnecting is allowed. The run counter is called `stopWindowsNum`. Product-form references are called `mainForm`. This makes the connect/disconnect logic easy to misread. Rename these so each name matches its behaviour, with no change to functionality.

In the device-list code, the disconnect branch and `DisconnectDev` both check that the cell text is "断开" or "Disconnect". They also require `ispForm.disableDisconnectBtn` to be true before calling `ClosePort`. On `ISPForm`, `ModifyFormSetting` sets that flag to `status`. The flag is therefore false while a run is active and true when idle. In practice it means "disconnect is permitted", so a reader sees "disable" and inverts the logic in their head. I'll rename it to `disconnectEnabled` and keep the same truth sense, the same default of `true`, and the same assignment. I'm renaming it rather than flipping the meaning and negating every check, because negating risks an inverted-condition bug at each call site.

While I'm in here, I'll rename `MainForm.stopWindowsNum` to `runningProductNum`, since it's incremented when a run thread starts and decremented in the finally block. I'll also rename `mainForm` to `ispForm` in `FileClass` and `Function`, where it holds an `ISPForm` rather than the `MainForm`. Every reference has to move together, including the tests that set and assert the counter and the comment inside `ModifyFormSetting`. The existing tests should still pass unchanged in behaviour. They should pin down that closing is refused while runs are counted and that two concurrent runs count 2.